When the hero being viewed is not in the hero list, the panel currently shows both the left and right arrows. The left arrow has nothing to go back to in that case, so it should be hidden and only the right arrow should remain visible.

RefreshButton hides both arrows when there is no list. Otherwise it looks up heroRefId in heroIdList to set curIndex. When the lookup returns -1 it returns early, so whatever visibility the arrows already had is left as it is, which per the doc comment means both stay visible. Past that point, btnLeft is enabled only when curIndex is not 0. A hero outside the list has no previous entry, so a visible left arrow there is misleading. The right arrow probably steps into the list, so it should stay.

The smallest fix is to disable wnd.btnLeft inside the -1 branch before returning, and to update the doc comment to match. I could drop the early return and let the shared visibility code handle it, but curIndex being -1 would make the right-arrow check unreliable, so keeping the branch is clearer. A test should check that with a non-empty list that lacks the hero, curIndex is -1, btnLeft is hidden and btnRight is visible.